When a cash refund is settled from the POS (F12, cash), the credit note's ticket names the wrong invoice and prints no reason. It shows the document the note hangs from directly, which for a refund is the return order rather than the invoice being refunded. The reason field looks in a code list that the return dialog does not offer. The printed note should name the invoice it refunds and the reason the cashier picked. Notes created with Alt+F3 must keep printing their own invoice and credit-note type. A test should print a refund's note and check both lines.

The printing table adapters build each format variable from a small SQL fragment. The credit-note invoice (FillFacturaNotaCredito) and its date (FillFechaFacturaNC) both join through the Padre fragment. That fragment takes the note's DOCUMENTO_PADRE as the invoice. For an Alt+F3 note this is probably correct. A refund's credit note is different: its first parent is the return order, and the invoice is recorded as the second parent, DOCUMENTO_PADRE2. So a refund's note prints the return order's series and number, and the date is wrong in the same way. FillTipoDevolucion resolves MOTIVO_DEVOLUCION against the 'MOTIVO DEVOLUCION' domain. The refund dialog offers reasons from 'MOTIVO DEVOLUCION POS', so the lookup finds nothing for a refund.

For the invoice, I use NVL(d.DOCUMENTO_PADRE2, d.DOCUMENTO_PADRE) inside Padre. A note with a second parent is a refund and uses that parent. Any other note falls back to the first parent, which keeps the Alt+F3 behaviour. Because both the invoice and its date share the fragment, they are corrected together and cannot disagree. Another option is to make the refund store the invoice as its first parent. That would break the link from the note to its return order, which other code probably relies on, so I leave the stored data alone.

The reason needs different handling because the two kinds of note store codes from different lists. I switch the domain on TIPO_DOCUMENTO. 'N', the Alt+F3 note, reads from 'TIPO NOTA CREDITO'. Everything else, which in practice means refunds ('D'), reads from 'MOTIVO DEVOLUCION POS'. Using one fixed domain would fix refunds but break Alt+F3 notes, or the reverse. I still need to check that no other document type reaches this fill expecting the old 'MOTIVO DEVOLUCION' list.

In DevolucionTests the fixture gets a new format 985. Its first line is the literal 'NOTA R1', followed by variable 829 with the header 'Factura: ' and variable 824 with 'Motivo: '. My assumption is that 829 and 824 are the variables behind the invoice fill and the reason fill. I should confirm that mapping before relying on it. The setup's deletes of format rows widen to cover both 984 and 985 so that reruns start clean. The fixture adds reason code '84' to 'MOTIVO DEVOLUCION POS' with INSERT IGNORE, because that domain may already hold shared values. The class comment should also say that cash refunds print a credit note in format 985.

The new test replaces the 'DOCUMENTOS TIENDA' 'NC' row so that credit notes print as a Ticket using format 985, and it deletes that row again in its finally block. The test then:
- sells one R1FOCO and opens the refund;
- picks the invoice and sets the dialog's rowMotivo to '84' through reflection;
- accepts the dialog;
- records the ticket files already in TicketTests.PrintedDir;
- sends F12 and answers dlgRefundType with F10 for cash.

Only tickets printed after that snapshot are considered, and the one whose text starts with "NOTA R1" is chosen.

The assertion fixes the three lines exactly. The invoice line must equal the sold invoice with its '|' separator replaced by '-'. That matches the SERIE || '-' || NO_DOCUMENTO format and shows the print took the invoice and not the return order. The reason line must read the meaning of code '84'. That fails if the lookup uses the wrong domain.